Today `Log.Flush()` can return before messages queued just ahead of it have reached the sinks. Callers who write a line and then flush expect every earlier message to have been delivered when flush returns. That guarantee is needed for shutdown paths and for tests that check sink output.

At the top of each loop pass the background worker sets `_waiting` unconditionally, before it waits on `_hasNewItems` and `_terminate`. The enqueue path never clears `_waiting`. So once the worker has gone idle, `_waiting` stays signalled. A write followed at once by Flush, which probably waits on `_waiting`, can return before the worker has even picked up the new item. The fix is to reset `_waiting` inside the enqueue lock whenever an item is added, including the invalid-format fallback entry. The worker should set it only under `lock (_queue)` when the queue is empty or there are no sinks. With no sinks, nothing will drain the queue, so Flush must not block forever. Flush itself probably needs no change, but I should confirm that it waits on `_waiting`.

The test should pin down the ordering. A counting sink, a write, then a flush, repeated many times, with an exact count check after each flush. A single iteration could pass by luck, and the repetition makes the race very unlikely to slip through.